The updater has three problems. When no update URL is configured, the check reports nothing specific, so the user can't tell that updating is switched off rather than failing. Off Windows, "Install now" can't start the downloaded installer because the file isn't executable. The download progress also never reaches the verifying step.

In UpdateService, a missing or malformed UpdateUrl sets the outcome to Disabled and returns the result with no Error. The tests still expect the offline message to show for an empty URL, so some fallback probably fills in the offline text for a result with no error. I'll give the Disabled case its own localized message, "update.failed.disabled", and point the test at that. The key needs to exist in the localization resources, which still needs a look. LaunchInstaller only checks File.Exists and shell-starts the path. On Unix a freshly written download has no execute bit, so the start fails. Rather than shelling out to chmod as a process, I'll P/Invoke libc chmod with mode 755 before launching, and only on Unix and when the file exists. Its return value is ignored, and the start attempt reports the result either way.

In the form's progress handler, _percent is assigned before the same-value comparison, so that check is always true and every report is dropped. The status therefore never advances, including the 100% report that moves to Verifying. Removing that early assignment fixes it, assuming _percent is set later in the handler, which I should confirm. Tests should record the status label's texts during the download and assert that the verifying text appears. They should also assert that LaunchInstaller returns true for the downloaded .sh file.